When a message box is opened through the overloads that take an alignment and button texts, leaving a button text out (passing null) blanks that button's label instead of keeping its default wording. The coin scene's "leave team?" prompt shows this: its OK button should still read "确定" next to the custom "打开队伍" cancel button. A null text should mean "keep the button's current text", and both overloads should behave the same way.

Right now OpenOKBox with alignment and okText opens the plain box and then repeats the whole lookup itself. It fetches the MessageBox UI through UIManager.GetUIByUIInfo, returns if it is missing, gets the MessageBoxLogic component, sets m_Content.alignment, and writes okText into the OK button's UILabel. The long OpenOKCancelBox overload does the same lookup separately and then probably passes each text to SetButtonText. SetButtonText assigns the text whenever the label exists, so a null text wipes the label. That is why a caller that only wants a custom cancel text loses the OK button's default text.

I will move the lookup, alignment and button texts into one private helper that both overloads call. The OK-only overload passes null for the cancel text so the cancel button is left alone. SetButtonText will then skip the assignment when the text is null. I prefer this to having callers pass the default strings: that would copy "确定" and similar labels into every call site, where they can drift from the prefab. Only null means "keep"; an empty string still clears the label on purpose. The coin scene test should check that the OK label still reads "确定" and the Cancel label reads "打开队伍" after the prompt opens.